When a file is passed in, or files are picked in the open dialog, the directory label shows the folder uppercased: "C:\In\a.x" displays as "C:\IN\". That folder text is then reused to build full paths, so on a case-sensitive file system the rebuilt paths stop pointing at real folders. The code also assumes a backslash separator. The folder should be shown and kept exactly as the user gave it, and the code should work with the platform's separator. Wanted: "C:\In\a.x" shows "C:\In\" while the list entry still reads "A.X".

Today, when `_pDirectorio` is set, the form splits it on a hard-coded backslash and takes the last segment as the file item. It strips that segment out of the full path to get the directory, then uppercases the result, and uppercases it again when writing `lblDescDirectorio.Text`. The dialog path does the same. It takes `FileName` minus `SafeFileName` and uppercases that for the label. For each selected file it uppercases the whole path before calling `Replace` with the label text. The uppercasing on both sides is the only reason the prefix removal works. The comments say later code joins the label's directory and the file name with no separator, so an uppercased folder ends up in whatever path gets built.

The fix is to stop uppercasing the directory at both points, not to keep it uppercased and fix it up later. The original-case string is the only one that can be used as a real path. In the dialog handler the order has to change: remove the directory prefix from the untouched `sFile` first, then uppercase only what remains, so the list item text still looks the same. The prefix comes from the same `FileName`, so its case matches and `Replace` still finds it. Splitting on `IO.Path.DirectorySeparatorChar` behaves as before on Windows and no longer hard-codes the character. Paths that use the alternate separator still will not split, and that probably needs a look. The inline comments should be updated to the new examples.

`Replace` removes every occurrence of the segment, not just the trailing one, so a path like "...\F1\F1" would lose both. That behaviour stays as it is and should be covered by a test. Other code that joins a folder and file name with a literal backslash probably needs the same treatment; the download helper is moving to `IO.Path.Combine` for that reason. Tests should check that "C:\In\f1" gives the label "C:\In\" and the item "F1", and that a dialog selection of "C:\In\a.x" gives "C:\In\" and "A.X".